The deployment helper in DbUp.Helpers is hard to follow because its variable names say the wrong thing. The engine that loads the undo scripts is named as if it were a result. The version read back from the journal has a name like "currentCurrent". The engine that runs the normal upgrade is named as if it were the final outcome. There is also a pointless string.Format call wrapping a constant error message. I'd like this code cleaned up so each name says what the value is, with no change in behaviour. It is the code that decides on and runs rollbacks in CI, so it matters that reviewers can read it correctly.

Right now the method builds an engine with DeployChanges.To, SqlDatabase on the CI connection string, WithDownGradeScriptsEmbeddedInAssembly, LogToConsole and Build. It stores that engine in dbUpResult. When the -rollbacktopreviousbuild argument is "true", it reads GetCurrentVersion into currentCurrent and returns if that is null. Otherwise it compares the parsed version with currentVersion and sets NewVersionNumber to either version or GetPreviousVersion(). Then, if IsDownGradeRequired() is true, it calls PerformDownUpgrade. If not, it builds a second engine with WithScriptsEmbeddedInAssembly, stores it in finalResult, and calls PerformUpgrade on it.

The trouble is the names. dbUpResult and finalResult read like outcomes of a run, but they hold engines that have not run yet. The real results are downResult and result. The comment just above the first engine already calls it the one that "loads only the undo scripts", so I want the name to agree with that. I'll call it rollbackEngine. The second one becomes upgradeEngine, to pair with it. currentCurrent holds the last build recorded in the journal, and the log message already says "Last installed version was [{1}]", so lastInstalledVersion fits.

I considered a bigger cleanup, such as pulling the version-decision block into its own method. I decided against it because I want a change that only renames and is easy to check line by line. The calls, the argument parsing, the null-return path, and the downgrade-versus-upgrade branching all stay exactly as they are. Keeping two engines is deliberate, per the comment, so I won't merge them. The string.Format around "_Baseline.sql could not be loaded!" has no placeholders, so dropping it gives the same message. The Format in "Execute Result: {0}" does have an argument and stays.

dbCurrentVersion is a little redundant next to lastInstalledVersion, but it is the parsed Version object and its name is accurate enough, so I'll leave it. All the renamed variables are locals, so nothing outside this method is affected. I should still scan the rest of the method past the upgrade branch in case finalResult or dbUpResult is used again further down, and rename every use.

There is no new behaviour to test. The existing behaviour is what should be pinned down. A null current version returns early. A database version below currentVersion logs and returns. A higher version sets NewVersionNumber to the requested version. An equal version targets GetPreviousVersion. The non-rollback path uses version. If those cases pass as before and the project compiles, the rename is sound.